The crime map and forecast endpoints fail when the request arrives without police force IDs or crime type IDs: they throw instead of returning something usable. When the forecast does run, every forecasted month carries the same date, the one the caller supplied, and each month after the first builds on the first month's prediction instead of the previous month's. The endpoints should return an empty result for empty input, and the forecast should advance month by month from the start date, each step building on the last.

Right now the marker action loops directly over `result.PoliceForceId`, and the forecast action loops over `result.CrimeTypeId`. If model binding leaves either list null, the `foreach` throws. The forecast action also takes `ctid` from the first crime type and then calls `ctid.Value` with no check, so an empty list throws too. I'll make each loop use an empty list when the input is null. In the forecast action, if `ctid` is still null after its loop, I'll return the empty `ForcastedResult` as JSON straight away. This is better than wrapping everything in try/catch, because the client gets a well-formed empty array and not an error.

The forecast loop has two bugs. First, each `ForecastCrimes` call gets `result.fromDate.Value`, so every step gets the same date, and a missing `fromDate` throws. I'll pass `fromDate.AddMonths(s)` so that step `s` is dated `s` months on from the start. That uses the `fromDate` local and the loop index `s` already in scope, not the raw request field. Second, the later steps find the earlier prediction with `ForcastedResult.First(...)` filtered by crime type and police force. That always returns the step-zero result, so from the third step on the chain goes wrong. Switching to `Last(...)` picks up the most recent prediction for that force, which is what a recursive forecast needs.

Tests should check three things. Null or empty `PoliceForceId` and `CrimeTypeId` should give empty JSON and not an exception. A multi-month forecast should produce consecutive monthly dates for each police force. The observations for step `s` should end with step `s-1`'s prediction.